When the list view is refreshed, for example when a donation request's count goes up in the clan hub, every row is put back into its pool and then taken out again. Rows are deactivated, so any animation a row was running, such as the reward popup and the count animation on a donation request, is cut off or never seen. A refresh should keep the rows that are on screen alive and update them in place. A row should start fresh only when it is set up to show a different item. Otherwise updates to a visible message look broken.

Today `ForceDisplayRefresh` resizes the content, then sends every entry in `entryUIs` to `Pool`, clears the list and calls `UpdateVisibleEntries`, which takes new rows with `TakeEntry`. `Pool` deactivates the GameObject. That probably stops any coroutine the row was running. `UpdateVisibleEntries` on its own, during scrolling, keeps a row whose data is still placed and pools the rest right away. Then it takes fresh rows for the new places.

I want a refresh to set up every visible row again without deactivating any row that is still needed. I'll give `UpdateVisibleEntries` a `setupAll` flag. When the flag is set, no row counts as already shown. Rows that are not kept go into a local leaving list instead of straight to the pool. For each place that has no row yet, I first look in that list for a row with the same `UiPrefabIndex`, remove it from the list and call `SetupItemData` on it. Only if there is none do I fall back to `TakeEntry`. Whatever is still in the leaving list at the end is pooled. `ForceDisplayRefresh` then becomes the resize plus `UpdateVisibleEntries(true)`. Scrolling gains the same reuse, so a row that scrolls off can go straight to an incoming row of its prefab instead of being disabled and re-enabled.

A reused row may now receive data for a different item. So the row classes have to tell "same item, updated" from "new item". To make that possible, `Pool` will clear `entryUI.data` after filing the row under its prefab index, so that read still happens first. A row coming from the pool then sees null data and knows it is fresh. `DonationRequestMessageUI.SetupItemData` will compare message ids. It will stop its coroutines and hide `rewardPopup` only when the id changes or it has no entry, and no longer hide the popup unconditionally. Other row types probably reset fully in `SetupItemData` anyway, but they still need a look in case they relied on being deactivated between uses.

Edge cases: duplicate data objects are still handled by the `shown` check. Rows in the leaving list always have data set, because they came from `entryUIs`, so matching on `data.UiPrefabIndex` is fine. Leaving rows are pooled only after placement. That means a row pooled in this pass can't be handed out again by `TakeEntry` in the same pass.

A test should drive a donation request until its count label reaches "4/10". Right after that it should check that the row's reward popup is active, and after a number of frames that it has hidden again. I'll also check that the challenge divider's reward chest popup is active and is the expected chest after `OnRewardPress`.